The decoder equipment plug-in does not compile against the current framework and logic assemblies. It refers to a MikamiType member and a camera-list result code that no longer exist, and it imports an unused namespace. It needs to build again so that the service can load decoders.

The decoder's initialisation sets `_mikami` to `MikamiType.No`. The enum now calls that value `None`. It then compares the return of `ASDBRemoteObjectWrapper.GetCameraList` against `(int)ResultCode.SUCCESS`, and that `ResultCode` probably came in through the `FW.Equipments.Add` using. The rest of the project is moving to the `ref`-based wrapper calls, as the Nd400 and CameraH265 plug-ins show. I will therefore compare against `Lorvolin.Bus.Asx.Logic.AsDB.ResultCode.NormalEnd`. I qualify the name in full so there is no clash with any other `ResultCode` still in scope, and I drop the stale using.

The meaning must stay the same: the camera loop runs only on a normal end, and when several cameras are registered the last one still wins. I still need to check that `NormalEnd` has the same value the wrapper returns on success, and that `MikamiType.None` means "no Mikami". A test should build the decoder against a registered device and check that host, port and credentials come from the camera list.